Events use their name as the message text shown on the field. So an event's display message can't differ from its name, and only events with a non-empty name post a message. Event messages should live separately from event names, so each event can have its own message or none. FieldTests should build event 469 to match.

Today ExecEvent posts ed.name_, filled from the tab-separated args, to the field whenever the name is non-empty. It also passes the same name_ to ExecuteScript. So one field serves as both the event's label and its player-facing text. I'm keeping name_ as the label and giving EventData an msg_ index into a shared AppData.eventMsgs_ table, with -1 meaning no message. events.txt gains a message column right after the name, and the parser reads it there. ExecEvent then checks msg_ != -1 instead of the name length.

In this test, event 469 is built directly with an object initializer. Its "<0> is <1>" text moves into eventMsgs_ at index 0, with msg_ = 0, so the same message should still reach the field. The other tests need the same update. Rows built with TestData.Row need an extra -1 message column, and PlayTests gives its two fuel events indices 0 and 1. Tests should check that the message comes from the table by index and that an event with msg_ of -1 posts nothing.